Windows and controls that get their text from the localization provider are never released. Once an element has looked up its text by resource key, it stays in memory for the life of the process, so opening and closing windows slowly leaks memory. Also, if an element's content key is later cleared, the next language change throws partway through and the remaining elements are not refreshed. Closed elements should be freed normally, and a cleared or missing key should simply stop that element from being refreshed, without breaking the update for everything else.

Today the provider keeps four static lists of DependencyObject: content, header, tooltip and title. Each holds every element whose text was filled in by a successful lookup, so UpdateAllObjects can rewrite it after a culture change. The lists are created in the static constructor and are only ever added to, guarded by Contains. Nothing removes an entry, so each registered control, and through it its window, stays reachable as long as the process runs.

There is a second fault in the content path. When the lookup gives null, because the key is missing from UIStrings or the ID has been cleared, the element keeps its current text, but nothing removes it from _contentObjects if it was registered earlier. UpdateContentObject does not wrap its lookup in try/catch, so a null ID makes GetString throw out of UpdateAllObjects, and every object after that one is skipped. The doc comment on UpdateContentObject already says so.

For the leak I will store WeakReference entries instead of the elements themselves. I could hook Unloaded and unregister there, but elements can unload and load again (tab switches, re-templating), so they would lose their registration and miss later culture changes. A ConditionalWeakTable cannot be enumerated, and UpdateAllObjects needs to walk each list. A List<WeakReference> keeps the current shape. The duplicate check becomes Exists(r => r.Target == obj), which compares references. Before adding a new entry I call RemoveAll on dead references, so the lists are pruned lazily and stay small without a timer or a separate cleanup pass.

In UpdateAllObjects each entry's Target is read and passed on with as DependencyObject, so a collected element arrives as null. I need to check that UpdateContentObject, UpdateHeaderObject, UpdateToolTipObject and UpdateTitleObject fall through their type tests on null and do not call anything on the object first. If one of them reads a property before its type test, it needs an early return for null. For the cleared-key fault I add an else branch in the content callback that removes the element's entry whenever the lookup gives null. That covers both a cleared ID and a key that no longer exists, so UpdateContentObject never sees a null ID, and its doc comment should say that instead. The header, tooltip and title callbacks get the weak-reference change but no such branch, so whether a cleared ID can reach their update methods still needs a look.

The provider in the Renderer.Locale namespace has the same four lists and the same content callback. It needs the same change so both behave alike, and its comment about strong references has to be corrected. Since WeakReference holds the target as object, the test must stay reference equality and not be replaced by something that calls Equals. The foreach loops remain safe because the update methods write text, not IDs, so nothing modifies a list while it is being iterated.

Tests should check the following. An element set twice with the same key is registered only once. An element that is released and collected no longer blocks a culture change, and its dead entry is gone after the next registration. Clearing ContentID to null on one element and then calling UpdateAllObjects does not throw, and the other registered elements still pick up the new culture. A key missing in the new culture still sets the text to null, as before.